In the attribute-sync code, two neighbouring blocks look up an existing attribute by name and bind the result to differently named variables, `annot1` and `annot`. The names say nothing about what the value holds and differ for no reason, which makes the two loops harder to read and compare. Give both a clear, matching name and keep the behaviour exactly as it is.

In both loops, each `paramAttr` becomes a fresh `ElementAttribute` called `ysab`, and `li.FirstOrDefault` then looks for an entry in `li` with the same `AttributeName`. One block stores that match in `annot1` and the other in `annot`. Neither name says it is the attribute already in the list, and the stray "1" suggests a second annotation that does not exist. In the second block the variable is read several times: for the null check, the name and value comparisons, and the non-empty-value test that causes `continue`. A poor name there hides what each check decides.

I'll name it `existing` in both places. The two blocks sit at different indentation levels and are probably separate scopes, so the same name should not clash, but I still need to confirm they are not nested inside one scope where C# would reject the redeclaration. The rename has to cover every use within each block so nothing keeps the old name. Behaviour does not change, so the only checks needed are that it compiles and that existing sync tests still pass.